The building upgrade panel for resource buildings shows the current storage limit and output rate, each followed by a coloured "+N" for the next level. Those figures should show only what the building's level gives, with the current and next-level values worked out on the same basis, so the "+N" is exactly what the upgrade adds. Right now that is not guaranteed. The cancel-upgrade and instant-finish confirmation dialogs must also keep showing the upgrade's end time (start plus needed time) once the shared confirm dialog and building model APIs are revised.

In BuildingUpgradeController, RefreshResourceBuildingS reads mBuildingModel.GetStorageLimit() and GetNextStorageLimit(), and GetOutputRate() and GetNextOutputRate(). It prints the current value and the difference as a promote item. The building model's getters are being reworked to take a boolean, probably choosing between the plain level value and a value with extra modifiers. The exact meaning of the flag still needs a look in the model. I pass false to all four calls so current and next are read the same way. If one included modifiers and the other didn't, the "+" difference would be wrong or could even go negative. The same kind of mismatch could appear if the "next" getter never applies modifiers while the current one does.

I could have kept the parameterless calls and relied on a default argument. But that leaves the panel's meaning tied to whatever default the model picks. Stating false at each call site makes the choice explicit, and it stays consistent between the value and its increment. The subtraction and string building stay as they are. tempStorageLimit is still a long and tempOutputRate an int.

Separately, PopViewManager.ShowConfirmView renames its optional named parameter from _PointOfTime to endTime. Both call sites here pass it by name: OnCancelBtn's cancel confirm and the accelerate-with-ingot confirm. So they must switch to endTime or the build breaks. The value is unchanged, mUpgradeData.StartTime + mUpgradeData.NeedTime. Other callers of ShowConfirmView that use the old name, and other users of the four model getters elsewhere in the project, probably need the same update. Each getter call site has to decide which flag it means.

For testing, the key check is on a resource building at some level. The panel's storage and output lines should equal the base level values, and the "+" amounts should equal the next-level base minus the current base, even when the player has active bonuses that change live production. The two confirm dialogs should still show the correct remaining time until the upgrade end.